Three problems need fixing, and the garage tests should catch each one. Save slots are written into the game's own data folder. They should go to the per-user persistent data folder, where saves belong and stay writable. Clicking a skill the player already owns, or one shut out by an exclusive choice, should not take an ability point. The crit chance stat tree decides which of its tiers are open by looking at the crit damage tiers. Each stat tree should only depend on its own tiers.

The garage tests still assume the old save location. The Slot1 helper reads StatsTracker.json from Application.dataPath, and the reload step in the skin/save test calls GameScenes.Start(Application.dataPath). JsonStatsManager now saves slots to its own path fields and only falls back to the shipped blank slot under dataPath when a slot has no save yet. So these tests have to read and restart from Application.persistentDataPath. Otherwise they would read the blank slot instead of what the game just wrote. The menu and enemy tests make the same switch.

For the skill tree, the bug is that clicking a skill can spend a point even when nothing is bought. The existing test buys VT2 and VT22 and then checks HS, AA and the "Ability Points: 998" text. I will add two clicks before those checks: VT1, which is probably the skill that VT2 shuts out given the AA assertion, and VT2 again, which is already owned. The assertions stay as they are, so the points text must still read 998 after both clicks. That covers both the owned skill and the shut-out skill, and needs no new check.

For the stat tree, the cause is in StatsTree. The loop over critChanceTree tests critDamageTier[j] where it should test critChanceTier[j]. In the normal scene both lists probably start the same, so the mix-up does not show. To expose it, the StatPanel setup clears critDamageTier before the level runs. With the old code an empty list has no false entries, so critChanceTree[1] would stay enabled. I will assert that it is disabled, next to the existing damageTree checks. Clearing the list is less work than setting up different values in the two lists, and it makes the test fail with the old code.

I will note the issue items in the test comments so each assertion can be traced to the bug it guards against. The rest of the stat tree test, covering tier order, stacking and reload, stays as it is.